When a match ends and the gold reward share floors to zero or less, the end-game panel shows a fallback of 5 gold, but the inventory receives only the floored amount. What the panel displays and what the player actually gets should match. A test should cover this, and also that a health bar with no health to show stays idle.

In EndGamePanel, m_goldRewardAmount is computed as the floor of reward.amount times goldModifier. The code then calls InventoryManager.GiveItem with that value. Only after that does it check whether the value is at most zero and, if so, raise it to 5 for display through the TweenText endValue. A share that rounds to nothing therefore shows 5 on screen while the inventory gets the floored value. The smallest fix is to move the GiveItem call after the fallback, so one value drives both the payout and the display. I prefer that to duplicating the fallback at the call site.

In the battle tests I reset and reload the BattleRoom, then set the first reward's min and max to 5 so that goldModifier reduces the share to zero. I kill every hero and run for half a second. The test should assert that rewardAmount is 5 and that the Gold count is 5. I also parent a HealthBar with nothing to track under the knight's panel, to pin down that it idles without throwing, and the test still checks that no exceptions were raised.